Walls drawn with the wall skill do not line up with the stroke: the rendered line and its collider end up shifted and stay unrotated, especially on diagonal or vertical strokes. A baked wall should cover exactly the segment from its start point to its end point, at any angle.

Right now the setup method stores `a` and `b`, computes the direction, and moves the transform to the midpoint of the segment. It never touches rotation. The rest of the setup treats the wall in local space, with the `LineRenderer` kept in local coordinates. A local frame centred on the midpoint and aligned with the world axes only fits a horizontal wall built around its centre. The local-space code after it probably lays the segment out from zero to the length along local x, so anything drawn from the midpoint or at an angle comes out shifted or misaligned. I still need to check how that code sizes the line positions and the `BoxCollider2D`.

I'll anchor the transform at `a` and rotate around z by the `Atan2` of the direction, so local x runs from `a` to `b` and the local endpoints sit in 0..len. Keeping the geometry local, rather than writing world positions into the line and collider, keeps the collider and the line in one frame. Since the method fetches the `LineRenderer`, and the wall needs a `BoxCollider2D` and a `Rigidbody2D` to collide, I'll add `RequireComponent` for those three. A zero-length segment would give a zero direction and angle 0. The caller in the skill system only bakes when the two points are at least 0.05 apart, though other callers may not check. A test should place a vertical wall, for example from (0,0) to (0,2), and confirm a 90° rotation with the line and collider covering exactly that span.